Three test classes each carry their own private helper that builds a small one-sheet .xlsx upload as base64, and the copies have drifted apart. One writes temp files to disk and does not escape cell text. One puts every cell into a single row whatever its reference says. One emits rows and cells with no references at all. I want one shared way for tests to build these workbooks, so every import test feeds the server the same well-formed file. A fix in one place should then reach all of them.

This test class builds its user-import workbook with a private Xlsx(sheet, rows) helper. It takes rows as jagged string arrays and zips an in-memory package with a workbook, a single worksheet part and inline-string cells, escaping text with SecurityElement.Escape. Its rows and cells carry no r attributes, so position depends entirely on order. The file-import tests elsewhere have a near-identical copy that takes flat cell/text pairs but wraps them all in one row element. A third class writes the same parts to a temp directory, zips it with ZipFile.CreateFromDirectory, groups cells by row and never escapes the text. Three copies of one idea, each with its own quirk.

I want a single public static on ServerFixture, since every one of these classes already reaches the server through it. It takes a sheet name and params (Cell, Text) tuples. Explicit A1-style references are the most general input. The scattered-cell tests need them, and grid-shaped data converts to them easily, while the reverse does not hold. The helper groups cells by the digits of their reference, orders the groups numerically, writes each group as a row with an r attribute, gives every cell its r, and escapes every text. I keep the in-memory ZipArchive approach rather than the temp-directory one, because it leaves nothing on disk and already escapes text.

In this file the jagged rows become tuples at the call site. The column letter is 'A' plus the index within the row and the row number is the index plus one, so "TEN_DANG_NHAP" lands at A1 and the third data row at E4 for its last field. The widest row here has five columns, so single-letter columns are enough. The shared helper reads row numbers only from the digit characters, so a reference like AA10 would still group correctly, but nothing here needs that. Once the local helper is gone, this file's usings for compression and SecurityElement are probably unused and need a look. The fixture file gains System.IO.Compression and System.Security. The file-import caller keeps its "S" sheet name and turns its flat array into pairs, and the third class passes "S" plus its existing tuples.

One behavioural shift to watch is that the file-import tests used to put every cell into one row element. Cells with different row numbers now land in separate rows, which is what their references always claimed. If the server reader honours cell references, nothing changes. If it read by position, results could move, so those assertions deserve a run.

The existing assertions are the check on all this. The import still reports "Tài khoản đã tồn tại trên hệ thống." for the taken Administrator row. The counts still come out as 3, 2 and 1. The second new user still exists afterwards. The file imports still end with their expected "|@|" tails and totals. If they all hold across the three classes, the shared builder produces workbooks the server reads the same way as before.